Loading a save has to stop when the file names any type outside the small set the game writes: mscorlib generic collections, string, int, uint, float and bool. Today only the outer type name is checked. A generic collection from mscorlib therefore gets through whatever its type arguments are, for example a `Dictionary<System.Version, int>`. Those arguments should be held to the same rule, and the load should throw `SerializationException`. Also, when deserialization fails, the save file currently stays open. It should be closed either way, so that a failed load does not leave the file locked.

`SaveDataBinder.BindToType` builds one boolean from the raw strings. The `assemblyName` must start with "mscorlib", and the `typeName` must either start with "System.Collections.Generic." or equal one of the five primitive names. For a generic type, the `typeName` carries its type arguments inside brackets as assembly-qualified names. The prefix test passes as soon as the outer name is a generic collection, and the arguments are never looked at. `Type.GetType` then resolves the whole string. Separately, `LoadGameState` calls `fileStream.Close()` only after `Deserialize` returns. Any exception from the binder therefore leaves the stream open.

I could parse the bracketed argument list myself, but nested generics and assembly-qualified names make that fragile. Instead I'll use the `Type.GetType` overload that takes an assembly resolver and a type resolver. The runtime calls these for every assembly and type name in the string, arguments included, before anything is loaded. The assembly resolver throws unless the name starts with "mscorlib", and otherwise returns `Assembly.Load`. The type resolver applies the allow list and returns `assembly.GetType(name)`. A null assembly fails the check, and `ignoreCase` is unused. `System.Object` now has to be on the list, because the state dictionary is `Dictionary<string, object>` and its value argument is now checked too. The doc comment should say that arguments are covered. For the stream, I'll wrap `Deserialize` in try/finally so `Close` always runs. Whatever follows still assumes `gameState` is non-null, and this change does not alter that.

The test should keep the `Weapon` case and add a core collection whose type argument is off the list. `Dictionary<System.Version, int>` works: `Version` lives in mscorlib but is not allowed. Each value goes into the same state key, the file is rewritten, and `SerializationException` is expected every time. Rewriting the same file after a failed load also relies on the stream having been closed. That probably matters on platforms that lock open files.